JournalViewModel spells out System.Collections.ObjectModel.ObservableCollection in full on several observable fields: the account, symbol and slippage breakdowns and the list of available sides. That makes the declarations noisy and harder to read. The wanted outcome is shorter, consistent declarations with no change in behaviour, so the view model stays easy to maintain.

Today the fields accountBreakdown, symbolBreakdown, slippageRecords and availableSides in JournalViewModel each name their type with the full System.Collections.ObjectModel namespace. The file's usings currently bring in only CommunityToolkit.Mvvm.ComponentModel and IxlaNia.Converters, so nothing else in this part of the file needs that namespace. I plan to import the namespace once at the top and shorten each declaration to ObservableCollection<T>. I'm choosing this over an alias or a wrapper type because a plain using is the usual way to do it and is enough here. The [ObservableProperty] generation keeps working unchanged, and the default contents "All", "Buy", "Sell" stay the same.

Another part of JournalViewModel in a separate file has redundant (double) casts inside the Sum calls for followerQty and leaderQty. I'm dropping those in the same tidy-up. That only holds if Quantity already converts to double, so the type should be checked before the casts go. No new test is really needed. A build, plus the existing slippage calculation tests if there are any, should confirm the results stay the same.